The picture save-format dialog does not follow a change of UI language at runtime. Its texts stay in the old culture while other localized parts switch. It should reload its strings for the requested culture, and when no translation for that culture exists it should fall back to built-in local resources.

Right now the dialog only fills _Resources through the existing assignment path (the function that sets _Resources = NewResources and returns True). It has no handler for the culture-switch call from ILocalizationResource, so a language change never reaches it. I'll implement SetCurrentCultureName. If _LocalizationBase is set, I ask it for the INI section for the culture and _ResourceClassName. If that section exists, I build _Resources with LanguageResourceBase.LoadLocalizationFromSection, keyed by the ResourceIndex enum names and backed by GetLocalResources(CultureName, Nothing) for missing entries, then record _CurrentCultureName.

The edge cases are a missing localization base and a missing section. In both, I fall back to GetLocalResources(CultureName, _CurrentCultureName) and do not update _CurrentCultureName. Whether that matches what sibling dialogs do still needs a look. A test should switch cultures and check two things: _Resources reflects the INI section when it is present, and it falls back to local resources when it is not.